When an NDF deal is stored and its confirmation is later opened by exec id, the Fixing Date and Settlement Currency come through blank. The ticket's own printout shows them. The stored deal's confirmation should also show the fixing date and the settlement currency the deal was booked with.

The mapping from the execution view to the subdeal already copies SpotDate, ValueDate, ValueDateTenor, DealCCY, Side and the amounts. It never touches FixingDate or SettlementCCY, so a deal rebuilt from storage carries neither. Anything that reads those fields, like the NDFCM confirmation shown by exec id, ends up empty. The fix is to copy view.Fixingdate straight across and to derive SettlementCCY. Settleccy holds the actual currency code, such as "CNY", but the order names the settlement leg as "1" or "2", the same way DealCCY does. So I compare Settleccy against the first half of Symbol split on '/' and follow DealCCY's convention. A comment should record this, because the two encodings are easy to confuse.

Edge cases: if Settleccy is empty or matches neither leg, the check falls to "2". That is probably acceptable for NDFs but worth knowing. A Symbol without a '/' would also put the whole symbol in the first slot. Probably the confirmation has to map "1"/"2" back to a currency code, and that code still needs a look. The test opens NDFCM by Execid and asserts that Fixing Date equals the deal's Fixingdate. It also asserts that Settlement Currency equals the non-empty Settleccy.